In the editor test fixture, the label colour picker in the publishing settings has a hue slider that only goes up to 7, the same range as brightness. Tests therefore cannot choose the higher hues. The fixture should offer the full hue range the real picker probably has, so label-colour tests behave like the game.

The publishing-settings fixture builds a PaletteColorPicker with three serialized fields wired up: `_sliderHue` is Slider("LabelHue", …, 0, 7), `_sliderBrightness` is Slider("LabelBrightness", …, 0, 7), and `_brightnessBackingImage` is an Image. Hue and brightness currently share the same 0–7 bounds. That looks like a copy of the brightness line rather than a deliberate choice. The new publishing-settings test sets the title, cartridge and engine, and a hue value above 7 would be clamped by the slider. The picker would then resolve a different palette entry than intended.

I'm widening only the hue slider to 0–15 and leaving brightness at 0–7. I'm not touching PaletteColorPicker, because the component is fine and the fixture is what misrepresents the real UI. I still need to confirm that the real scene's hue slider uses a maximum of 15 and that PaletteColorPicker maps hue index to palette in a way that matches. A test should move the hue to its top value and assert the resulting label colour, so the range stays pinned.